Several places in the shift-table rendering code build cell background brushes from a staff or user colour, and each one calls ToString() on the colour value before handing it to ColorConverter.ConvertFromString. The colour properties (ActualStaffColor and ActualUserColor) are already colour strings, so the extra conversion is noise. It is repeated across the time-slot, no-time-slot, timeline and per-user sections, and it hides what type the code actually works with. Please tidy these call sites so the colour string is used directly and the coloured output stays exactly as it is now.

The table-building code has the same shape in several sections: the time-slot rows, the rows for entries without a time slot, another staff-based section, and the per-user section. Each section has two kinds of coloured cell. One is the main name cell, whose Background is set from the entry's colour when an entry exists and is Transparent otherwise. The other is the timeline cell for a single-day view ("日" with one date), which gets the full colour for the hours between start and end. Every one of these spots does new SolidColorBrush((Color)ColorConverter.ConvertFromString(entry.ActualStaffColor.ToString())), or the same with ActualUserColor in the user section.

ColorConverter.ConvertFromString takes a string, and these properties are probably already strings. I'll check their declarations before changing anything, because the change depends on that. If they are strings, ToString() does nothing useful. It also reads as if the value were some other type that has to be turned into text, which is misleading for anyone reading the colour logic later. Passing the property straight through says what is actually happening.

I could pull the whole brush construction into a helper, since the same expression appears eight times. The request is narrower than that, though: drop a redundant call and leave behaviour alone. A helper would also invite decisions about fallback colours or caching that nobody has asked for. So I'll keep each expression where it is and only remove the .ToString(). The partial-colour branches for the start and end hours build their brushes differently, and I'll leave them as they are.

Edge cases come down to null. With ToString(), a null colour throws a NullReferenceException before the converter runs. Without it, the converter gets null, and the cast to Color then fails in its own way, so a null colour still breaks rendering, just at a different point. I don't plan to change that here. Whether these properties can ever be null depends on how they are computed elsewhere, which still needs a look. I'm not adding guards in this change. An empty or malformed string behaves the same as before, because the same string reaches the converter either way.

Nothing outside this file should need to change, since the property types and the brush results stay the same. I do need to catch every occurrence, or the sections will look inconsistent. That means both Background assignments in each staff section and both in the user section. The Transparent fallback for a missing entry, the LineHeight and Padding settings, and the text alignment all stay as they are.

A test should pin down that, for an entry with a known colour string such as a hex value or a named colour, the main cell and the full-colour timeline cells get a SolidColorBrush of exactly that colour in each section. It should also check that a missing entry still gives a Transparent background. A quick manual print preview of a single-day view with the timeline visible would cover the timeline cells. The build succeeding also confirms that the colour properties really are strings.